When loading an asset's associated records fails in the use-permit update code, the code still opens an "UpdateUsePermit" transaction on `co_assoc_pros` or `co_apps`. That leaves a transaction opened for work that never runs. A transaction should be opened only when every step before it has succeeded, so a failed load leaves no open transaction behind.

Three of the four update blocks add the result of `Load()` into `result`, and all four then call `BeginTransaction("UpdateUsePermit")` with no condition. The real work runs only after an `if (result.IsSuccess)` check. Because `result` accumulates, a failed load already blocks the work, but the transaction has opened anyway. Whatever would normally end or roll it back probably sits inside or after those guarded blocks, so it may never be reached. The comment above the second block even says a failure in the earlier step "stops this step from starting", and today that is only partly true. The fourth block has the same issue on `co_apps`, while the other three begin the transaction on `co_assoc_pros`.

The fix is to guard each `BeginTransaction` with the same `result.IsSuccess` check the later code already uses. I am not moving the call into the existing success block, because that block holds the real work. Keeping the begin call separate still lets a failed begin stop that work. I'm not changing how results are combined. It still needs a look whether the end or rollback calls further down assume a transaction is open. If they run without a guard, they could act on a transaction that was never started. A test should force `Load()` to fail and assert that `BeginTransaction` is never called. A second test should check that with a successful load the transaction still begins and the update runs.